In the text track drawing code, the variables that hold the top and bottom pixel positions of a depth interval are filled the wrong way round. The one named for the bottom receives the top depth, and the one named for the top receives the bottom depth. A comment even warns that the names are swapped. The same swap happens in two places. This makes the drawing logic hard to follow and easy to break when someone edits it. Each variable should hold what its name says. The local that holds the font's line height also carries a misleading name and should be renamed to match what it stores.

Today, in both places where a text interval is turned into pixels, `BottomDepthPoint` is computed from `tempTopDepth` and `TopDepthPoit` from `tempbottomDepth1`. Each value goes through `PublicFunction.MM2Pixel` after scaling the metre offset by 1000 and dividing by `TrackScale`. One of these spots carries a comment saying the names are swapped and that `BottomDepthPoint` holds the top. Separately, `textSizeInPoint` is set from `font.Height`, and the comment beside it calls that a line height in pixels, not a size in points. It is then used as the height of the text rectangle in point mode.

The cause is simple misassignment. The arithmetic itself is fine. What I want is to compute `TopDepthPoit` from `tempTopDepth` and `BottomDepthPoint` from `tempbottomDepth1` in both locations. I also want to drop the comment that apologises for the swap, since it would become wrong. Renaming `textSizeInPoint` to `textHeight` follows the same idea: names should describe what they hold. It is a local, so I must update each use of it. Those are the declaration, the rectangle in point mode near `Topy2`, and the rectangle built from `TopDepthPoit` in the later loop.

The real risk is in code further down that reads these two variables. That code may have been written against the swapped meaning. If any later drawing uses `BottomDepthPoint` as the upper edge or `TopDepthPoit` as the lower edge, swapping the assignments would flip the rectangle or give it a negative height. I need to read every consumer of both variables in these blocks. Where code silently relied on the old swap, I either adjust it or confirm that it already assumed the names were correct. The later loop already sets `TopDepthPoit` from a genuine top depth, which suggests the name was always meant to mean top. I still have to check the rest of the function rather than assume.

One alternative is to keep the assignments as they are and rename the variables instead. That would spread the change across more lines, and the odd spelling `TopDepthPoit` would still be there. Fixing the assignments keeps the change small and lets the names, not a comment, explain the code. I leave `Topy2` and `y2` untouched.

For tests, I would draw a text track with a known interval, for example 2 m to 4 m at scale 200. I would then confirm that the top pixel is smaller than the bottom pixel and that each matches `MM2Pixel` of the right millimetre value. I would also render in point mode and check that the text rectangle still sits one line height above `Topy2`, with its height equal to `font.Height`. Finally, a rendering compared before and after should match for interval mode. Any difference would show a consumer that depended on the old swap.